In the month branch of the drag-snapping code, the day-boundary cut relies on an unexplained literal tick count, and the result goes into a variable named just `d`. The code is hard to check and risky to edit. I want it readable without changing how snapping behaves.

The month case cannot use a fixed tick span, because month lengths vary. So it first cuts `cell` to a whole-day offset from `start`, taking the remainder of `cell.Ticks - start.Ticks` modulo 864000000000L. It then subtracts `Day - 1` days to land on the first of the month. That literal is the number of ticks in one day, and `TimeSpan.TicksPerDay` holds exactly that value. Using the named constant keeps the arithmetic identical while making the intent plain and removing the chance of a miscounted zero. Renaming `d` to `monthStart` says what the value holds after both steps.

Nothing else needs to change. The `DragMode.End` adjustment with `AddMonths(count)` still runs on the same `date`. Other branches may have similar literals, and those probably deserve the same look. A test should confirm that snapped month dates are unchanged for cells mid-month, cells on day 1, and starts that are not at midnight.